This form's code uses a one-letter alias, `s`, for the music library class, which the rest of the project calls `MyMusic` by name. So every library lookup here (`s._tracks`, `s._albums`, `s.CollateAlbums` and so on) reads differently from the same lookups in the other files. That makes the code harder to search and to follow. One local variable is also called `album1` for no clear reason. The wanted result is that the file refers to the library by its real class name and uses plain local names. Behaviour stays exactly the same.

At the top of the file there is a using alias that maps `s` to `MP3db.MyMusic`. Every static access in this file goes through that alias. Examples are the album re-collation after a drive is unchecked, the drive scan over `_tracks.Values`, the tag setters that look up `_albums` and `_tracks`, the save check, the bookmark reads and writes, the Help/About version text, clearing the database, and the similar-artist expansion. Other parts of the same form, such as the artwork-background code, already write `MyMusic._albums` directly. The same class is therefore named two ways in one namespace, and a search for `MyMusic.` misses most of the uses in this file.

The fix is mechanical. I drop the alias and write `MyMusic` at each call site. `MP3db` is already imported by a plain `using MP3db;`, so `MyMusic` resolves without qualification and no new import is needed. I am not changing the other aliases (`Stopwatch`, `Track`). They remove real ambiguity or shorten a long name. The `s` alias only obscured the class. I could have kept the alias and renamed it to something longer, but that still leaves two spellings for one class. Using the class name is the only option that lines up with the rest of the form.

Before I remove the alias I need to check one thing: nothing else in this file may use a local or parameter called `s`. If one exists, it would currently hide the alias in its scope, and the compiler would already have rejected any `s.` static call inside that scope. So taking the alias away cannot change which member binds. I also need to check that no stray `s.` reference remains in parts of the file I am not editing. The build will catch those, because without the alias `s` no longer resolves.

In the similar-artists block there is a `var album1` holding `MyMusic._albums[_currentAlbumID]`. I rename it to `album`. I must confirm that no other `album` local is in scope in that method, or the rename will fail to compile. Its uses, `TitledArtists` and `IsClassical`, stay the same. The other files in this clean-up do the same kind of renaming: `changedFolders1` becomes `changedFolders`, `stats1` becomes `stats`, `et`/`dt` become `changes`/`error`, and a misleading `albumID` that actually held artists becomes `pageArtists`. Doing them together keeps the naming consistent across the form's partial files.

Some behaviours have to survive as they are. `GetTagOnTrack`-style code still indexes `_albums[t.AlbumKey]` and then tests for null. The bookmark path still indexes `_albums[b2_id]` before its null check. The similar-artist loop still prefixes each added artist with `Delimiters[0]` so one name doesn't match part of a longer one. `ModeM` is still restored directly from a bookmark, while the other modes go through their checkboxes. I am only changing how these are spelled, not what they do.

There is no new logic to test, so the main check is that the project compiles cleanly. After that, a quick smoke test should cover the touched paths. Unchecking a drive should re-collate albums. Tagging an album or track should still enable Save and Rollback through `CheckSave`. Adding a bookmark should persist it via `SaveBookmarks`. Help/About should show `MyMusic.Version`. Building a similar-artists playlist should produce the same expanded artist list as before.